When a player collects an achievement reward, analytics report the name and reward of the next step instead of the step just collected. Also, a step that is achieved with a zero count shows the "not completed" goal text. Both should reflect the achievement the player actually completed.

The click handler on AchievementUIController calls CollectAchievement, then UpdateUI, and only after that reads GetStepName and GetReward for reportAchievementCollected. Collecting advances the model to its next step, so the report carries the wrong step's data. The existing comment even says the values are read after collection on purpose, which is the mistake. I'll move the analytics call ahead of CollectAchievement so it captures the step being collected, then collect and refresh the UI. Caching the name and reward in locals would also work, but simply reordering is clearer. The comment needs rewriting to match.

In UpdateUI, a TotalCount of 0 always picks GetNotCompletedDescription, even when Achieved is true, for example a one-shot achievement with no count. I'll add a !Achieved check so achieved steps fall through to the other branch. A test should check that the reported step name and reward match the pre-collection step, and that an achieved zero-count step does not show the not-completed text.